The headless driver that plays the game from a script of commands can press scene buttons through call, tap the board, wait and print the screen, but it cannot type. Flows that need typed input, such as naming a maze in the save panel before saving it, cannot be scripted. A command is wanted that puts given text into the input field that a named scene component holds, for example "type CanvasUI.mazeName My maze". Scripted runs can then cover saving and listing self-built mazes.

The command dispatcher switches on the first word. call invokes a method on the scene's first component of a type and runs one frame, tap goes through Input, Camera and Physics, wait runs frames, and screen lists panels and their texts. Anything unrecognised prints the usage line. None of these can set an InputField's text, and the scene builder now gives CanvasUI a mazePreservationPanel with a mazeName InputField inside it. The save flow that reads that name therefore cannot be driven.

I'll add a "type Type.field text" command. It splits the target at the last dot, resolves the type from the assembly that GemstoneController lives in, and reads the public field with GetField. It takes the first scene component of that type the same way Call finds its target, casts the field's value to InputField, and assigns text. I address the field rather than the InputField object's name because the component already holds the reference. That means I don't have to search the hierarchy by name, and a closed panel doesn't matter. Each checked failure throws an ArgumentException with a clear message: unknown type, no public field, no component in the scene, or a field that holds something other than an InputField; a target with no dot throws an ArgumentOutOfRangeException from Substring instead. Typing with no text argument sets an empty string.

Setting the text does not run a frame, unlike call. The text only needs to be there when a later call reads it. I also have to add the command to the usage line. I still need to check how a[1] is built: if arguments are split on spaces, text containing spaces would arrive cut short. A test should type into CanvasUI.mazeName, call the save, and check that the saved maze carries that name. It should also check that a bad type or field name produces the error message.